The crane-stage test helpers (catching prizes in a chute, spawning tagged prizes, setting up the score, tries and prize panels, and catching enough prizes for an all-clear) are private to the stage A tests. Stage B now needs tests for the stage 15 and 16 scenes, and those tests need the same setup. Copying the helpers would let the two suites drift apart, so they should be shared by every stage test class.

At the moment StageATests has four private helpers. Catch plays an "enter" for each prize. Prizes makes a "prize_" object for each tag. Panels sets the score pref and creates the score, tries, prize and claw objects. CatchAll loops enough catches over the given tags and returns the total they pay. The new S15 play test in StageBTests needs Panels, Prizes and CatchAll as they are. Both test classes already derive from GameTest, and GameTest already holds the shared Play, Objects, Restart and Output plumbing. So I'll move the four helpers there as protected members, unchanged, rather than copy them or add a separate helper class.

I move them as they are, with the same bodies and comments, so the StageA tests behave exactly as before. I delete the private copies from StageATests so that nothing shadows or duplicates the base versions. The helpers use only Play and Objects from the base class, which keeps the move self-contained. No new test is needed for the helpers themselves. The existing StageA tests passing unchanged shows the move is faithful. The new S15 play test then exercises CatchAll one tag at a time and checks the returned total against ScoreManager.score.